Three places give the user's living units an AINormal AI when they have none: the auto-skill run, the auto-play branch of the input phase, and the multiplayer auto move. Each keeps its own copy of that loop, and they no longer agree. The auto-skill path always waits a frame, even when no AI was created, while the other two wait only when one was made. The behaviour should be the same everywhere: every user unit ends up with an AI, and a frame passes only when a new AI needs to start idle before it is woken.

Right now RunAutoSkills drops units that cannot use a skill. It then gives every user unit without an AI a new AINormal, records each unit's SkillActiveCount, and always yields one frame before calling aiManager.StartRunSkill. The input-phase branch that runs after a user's skill ends the wave does it differently. It loops over data.currentTeamID, and only when `user` is set does it create missing AIs and track a `created` flag. In the same loop it folds `hasAI`. The multiplayer AutoMove has a third copy, keyed on TeamID.USER, which yields only if something was created. The comments ("a unit's waking wakes its team", "new AIs start (idle) before they are woken") describe one rule written three ways.

I'll move this into one static coroutine on InputPhase so the multiplayer code can reach it too. It searches the living USER units, creates an AINormal for each one whose `ai` is null, and yields a frame only if it created at least one. Callers just yield it. In RunAutoSkills this means no wasted frame when every unit already has an AI. The SkillActiveCount snapshot still happens before the yield, so skill-use detection is unchanged.

In the input phase, AI creation no longer shares a loop with the `hasAI` check. I call the helper only when `user` is set, then scan currentTeamID for `hasAI`. The helper always targets TeamID.USER rather than currentTeamID. That should match the old behaviour because `user` presumably means the current team is the user's, but I should confirm how `user` is derived. Computing `hasAI` after creation keeps the old result, since newly created AIs counted toward it before as well. AutoMove in the multiplayer code switches to calling InputPhase's helper.

A test should check three cases. First, when all user units already have AIs, RunAutoSkills reaches StartRunSkill without an extra frame. Second, when a living user unit lacks an AI, it gets an AINormal and one frame passes before the AIs are woken. Third, in auto play the move phase still starts only when every unit of the current team has an AI.